The Clone overrides on the port types PortType_GetEmp and PortType_Emp_Local each store the new copy in a throwaway local, tranClone, before returning it. This adds clutter to code that should be trivial to read. Each Clone should return a fresh instance directly, with behaviour unchanged.

Right now each Clone override in PortType_GetEmp and PortType_Emp_Local builds a new instance through the copy constructor that takes `this`. It assigns the instance to a local called tranClone and returns that local. The local is never read for anything else, so it only adds a line and a name without meaning. The comment above the first override says Clone returns a new port instance built from this one, never the same reference, and that contract has to hold.

I'll make each override return the result of the copy constructor directly. Behaviour is identical: the same constructor runs and a distinct object comes back. I'll leave the OperationsInformation members and the constructors alone, and no callers need to change. A test should check that Clone on each port type returns a non-null object of the same concrete type that is not reference-equal to the original.